The scene dump from `Commands.Show()` lists buttons that have neither a caption label nor a texture as "button path: " with nothing after the colon. These empty entries clutter the output that tests and scripted checks read. Visible buttons without a caption or texture should be left out of the dump.

Right now, for a visible button, Show looks up a child UILabel and writes one line. The text is the caption with newlines turned into " | ", otherwise the main texture's name. If neither exists, the text is an empty string. So an invisible-content button still yields a "button <path>: " line, which means nothing to anyone reading the dump.

The simplest fix is to get the caption before the visibility check and require `caption || texture && texture.mainTexture` alongside `ButtonVisible`. Inside that branch the empty-string fallback can go: if there is no caption, a texture with a mainTexture is guaranteed, so `texture.mainTexture.name` is safe. These buttons still go through the button branch, so they do not drop into the generic widget handling below. A test should check that a captioned button still appears. It should also check that a bare button no longer produces an empty entry, and that textured buttons keep their texture name.